The view-model runtime should keep following changes to its root list, so that adding or removing rows refreshes the view model. Today the subscription to the root handle's CollectionChanged event probably fails to compile or binds to the wrong member. The new view-model tests need this path to build and work.

In this method the code unsubscribes ViewModel_ListChanged from _RootHandle.CollectionChanged and then subscribes it again. The comment explains the order: repeated SetElement calls must not attach the handler more than once. The trouble is probably how the compiler resolves that member access. The handle type likely implements INotifyCollectionChanged explicitly, or has more than one member named CollectionChanged. Then the direct access either fails to resolve or picks up something other than the standard collection-changed event. The handler takes NotifyCollectionChangedEventArgs, so what I want is the System.Collections.Specialized.INotifyCollectionChanged event.

I will cast _RootHandle to that interface for both the removal and the addition. That states the target event exactly. I keep the unsubscribe-then-subscribe order so the guard against duplicates stays the same. Both operations must use the same cast; otherwise the removal could miss the handler that was added. A test should build a view model over a list, change the list, and check that the view model sees the change. It should also call SetElement twice and check the change is handled only once.